The ORM session misbehaves in three places. After Commit or Rollback on a closed connection, a stale transaction reference survives. Asynchronous query reporting hands the same batch rows over again on each later callback. Reading the statement counter while counting is disabled goes through the public reset path instead of just emptying the counter. Each of these should leave clean state.

Commit and Rollback both return early when IsConnectionOpen is false, and nothing clears `tran` on that path. A transaction object tied to a dead connection then hangs around and can confuse later code that checks `tran != null`. Probably the begin-transaction and dispose logic both look at it, but that still needs a look. Clearing `tran` before the early return in both methods is enough. Rollback's brace-less `if` needs braces to hold the extra statement. In the async batch loop, once `n` hits the batch size, `dataList` goes to AsynchronousQueryReport and `n` resets to 0. The list itself is never replaced, so it keeps growing and earlier rows get reported again. I give it a fresh List<DataRow> instead of calling Clear, because the consumer may still hold the passed list.

In the statement counter getter, calling ResetStatementCounter may do more than empty the collection. It might lock, raise events, or recurse through the property, which needs checking. Calling statementCounter.Clear() directly is the minimal fix. Tests should pin down three things. Each async batch holds only its own rows. `tran` is null after Commit and after Rollback on a closed connection. The counter comes back empty when counting is disabled.